In scope mode, the sniper fires an extra shot by itself after each reload. The player never touched the fire button for it. One press and release of the fire button should fire exactly one shot, and the end of a reload should fire nothing. Phantom shots waste ammo and inflate the shots-fired statistic.

SniperScope polls guiFireButton each frame. It notifies the weapon on changes to isPushed, and whenever isClicked is set it clears the flag and calls activeWeapon.Fire if enableAim is on and no item is being thrown. The cause lies in SniperFireController. While canFire is false (during a reload), it sets firstTouch to false and clears isClicked and isPushed. Its own comment says this lets the release branch run once after fire is allowed again. That run sets isClicked with no press behind it, and SniperScope treats it as a real shot.

I could stop the controller from reporting that click. But the controller's !canFire path also drives the activation and fade tweens, with firstReload gating part of it, so I'd rather not change what it does. Instead I'll make SniperScope remember whether isPushed went true since the last click, and fire only when it did. Every click still clears isClicked and resets the remembered press. A press consumed while aim is off or an item is thrown therefore doesn't carry over. I'll update the controller's doc comments so they say that SniperScope ignores a click without a press. The test should set a short reloadTime and do two press/release cycles, each followed by enough frames for the reload to finish. After each cycle, SniperShotsFired should equal the number of presses so far, and no exceptions should be logged.